Several local variables in the file wrapper that writes table, render and hypercube output have names that misdescribe what they hold. The element added to the render document is named as if it were a second table link. The list that tracks which hypercube names already have a label and schema element is named after implicit members. The label resource built in createLabelResource is named like a locator. These names mislead anyone reading or changing the linkbase code. The names should match what each variable holds, and the generated XBRL output must not change at all.

Right now the table loop builds two extended links. tableExtLink is a gen:link appended to labelRoot. A second gen:link, tableExtLink2, is created in renderDoc and appended to renderRoot with the table's ExtendedLinkRole. That second element is passed into createTableDefinition, which appends the table resource and axis coordinates to it. The returned arcs are appended afterwards. The suffix "2" says nothing about it being the render document's link, and it sits next to tableExtLink, so it is easy to mix the two up when both go into the same call. I will name it renderExtLink, because it lives in renderDoc under renderRoot.

In the hypercube section, implicitMembers is a list of strings. It guards the block that emits the label locator, label resource, label arc and schema element for a hypercube name. Those are emitted only the first time a name appears across all ELRs, so the schema never declares an element twice. Nothing in that block deals with implicit members. The list records hypercube names that are already declared, so I will name it declaredHypercubes. The name is added to the list twice inside the block, once after the label arc and once after createHypercubeElement. The second add is redundant, because the Contains check only cares whether the name is present. I keep this step a pure rename, so I will not fold those calls together here.

In createLabelResource the variable is called loc, but it is a label:label element with xlink type "resource", not a locator. Other methods in this class build real locators, so the name is actively misleading. I will call it labelElement. The rest of the method stays as it is: attributes are set in the same order, xml:lang is still written only when lang is not null or empty, and the id and text node are unchanged.

I considered going further: extracting the hypercube label emission into a helper, or replacing the list with a HashSet. A HashSet would change how the lookups work, and a helper would move code about. Both are reasonable later, but they make the review harder and mix behaviour-neutral work with structural work. A rename is the least risky step, and it makes the later refactor easier to read. The same kind of cleanup belongs in the neighbouring wrappers. GetRelativePath's sourceDir and sourceDirs describe the relativeTo directory, so baseDir fits better. In the domain wrapper, hasCommonParent actually checks whether any item IsCommon, so hasCommonItems is the honest name. Those stay pure renames too, keeping the string compare and the case-insensitive prefix loop as they are.

The edge cases here are about staying complete, not about logic. Every use of each old name in its scope must change, or the build breaks, and the comment that refers to tableExtLink2 must change too. tableExtLink itself must keep its name, because it is a different element. The second argument to createTableDefinition is the render link and the fourth is the label link, and that order must not be swapped. The compiler catches a missed occurrence but not a swap, so I will check that call by eye.

For tests, the useful guarantee is byte-for-byte identical output. That means generating the render linkbase, the label linkbase and the schema for a sample with tables and hypercubes, including one hypercube name reused across two ELRs, before and after the rename, and comparing them. The schema should declare that hypercube element exactly once. A label resource with an empty language should still have no xml:lang attribute.